The error bar settings class is out of step with the other chart option classes. It registers its dependency properties under prefixed names instead of the plain property names. It uses old color helpers and an old default color name. Its change callbacks raise a property notification instead of asking the chart to redraw. The aim is for ShowXError, ShowYError, XColor, YColor, XThickness, YThickness and EndLength to behave like the bar view options: plain names for binding and styling, the shared error bar default color, and a chart redraw when any value changes.

Today each error bar property is registered with DependencyProperty.Register using Tag.Prefix in front of its name, so "ShowXError" is registered under a longer name. The callbacks OnXErrorVisibilityChanged, OnXColorChanged, OnXThicknessChanged, OnEndLengthChanged and the rest compare the new value with the backing field and return early if it is equal. Otherwise they store it and call settings.OnPropertyChanged(). The color fields are converted between the WPF Color and the ColorRD display form with ChartTools.Convert, and they default to DefaultColors.DefaultErrorBarColor.

The neighbouring classes that change with this one, the bar view options and the legend box, show the direction. Their callbacks call settings.InvalidateChart() after storing a value. Their dependency property names are the bare property names. Their color conversions go through ChartTools.CalcColor. The legend box still uses ChartTools.Convert for its font, so Convert is not gone. For colors, CalcColor is the helper to use. Bringing this class in line removes the odd one out. With the prefix, the registered name no longer matches the CLR wrapper. Tooling and property lookups that go by name then probably fail to find the property or find it under the wrong name.

I am changing the call in each callback and not keeping OnPropertyChanged next to it. What these settings need is a redraw when a value changes. The sibling classes already settled on InvalidateChart for that. The early return on equal values stays as it is. So does the constructor's trick of assigning m_colorXUI and m_colorYUI before SetCurrentValue. The callbacks then see equal values during construction and return without invalidating. That matters more now, because invalidating a chart that is still being built is worse than a spare notification. The thickness and end length fields are documented as kept equal to the metadata defaults of 2 and 10 for the same reason. Those defaults do not change.

For colors, four places must agree. They are the two field initialisers for m_colorDisplayX and m_colorDisplayY, the constructor's derivation of the UI colors, and OnDeserializedMethod, which rebuilds the non-serialized display colors. All four move to CalcColor. The default comes from DefaultColors.ErrorBars, and so does the PropertyMetadata default for XColorProperty and YColorProperty. If the field initialiser and the metadata default used different sources, the constructor's SetCurrentValue could trigger a real change during construction. SetColorAndUpdateColorRD in the color callbacks stays as it is.

Dropping the prefix changes the registered names. Anything that looks these properties up by name may need attention. That includes XAML, styles, serialization or the chart's own property handling. It probably works better with plain names, but other code that still uses Tag.Prefix needs a look. Two classes cannot register the same name on the same owner type, and the names stay on ErrorBarSettings, so no collision should arise.

A test should check that each dependency property's Name equals its CLR property name. It should check that the metadata default for XColor and YColor equals DefaultColors.ErrorBars, and that a new instance's display colors match that default. Setting XColor should update m_colorDisplayX, and changing any value should invalidate the chart exactly once. Setting an equal value, or constructing the object, should not invalidate. A serialization round trip should rebuild m_colorDisplayX and m_colorDisplayY from the UI colors.